Importing labels from a sync file fails because its LabelMaster table keeps the label id in a column named "ID" instead of "Label_ID". Checking whether a parent tree node is checked also gives wrong results for nodes nested more than one level deep. Both label loading and tree checking should work reliably.

In IsParentChecked, when the parent's Name is not "0" the code calls IsParentChecked(treeNode.Parent) recursively but throws the result away. Control then falls through to whatever comes after the else block, so the answer from higher up the tree is probably lost. Returning the recursive result carries the answer back up. The root case, a Name of "0", still returns true.

When building lst_Label_Master from the dataview, each row is read with row["Label_ID"]. A LabelMaster table read from a sync file names that column "ID", so the lookup throws. I want one loop that covers both layouts, so I pick the column name from dataview.Table.Columns.Contains("Label_ID") and use "ID" when it is missing. Label_Name and P_Label_ID keep the same names in both layouts, so they stay as they are. I also add a short comment to explain the fallback. Tests should load a table that has only "ID" and one that has "Label_ID", and should check a node three levels deep whose grandparent is unchecked.